In the layered ocean model's particle-sinking step, the settling velocity for iron and silicon particles in each layer is evaluated at the wrong depth. It should use the middle of that layer, but it uses a point half a layer below the layer's lower edge, so it effectively reads conditions from the layer underneath. Any depth dependence in the sinking speed is therefore shifted downward, which skews how much Fe and Si mass moves between layers. The explanatory comment also describes the reference point incorrectly. Both the Fe and Si paths need to use each layer's true mid-depth.

The sinking loop starts at the second-deepest layer (index m_lLayerNumber - 2) and works upward to index 0. Before the loop, dLcHeight is set to m_dDepth minus the thickness of the deepest layer. Measured from the surface, that is the depth of the lower edge of the second-deepest layer. For each particle size with positive mass, v1 is computed as dLcDelTime times DroppingV(...). The fraction of mass that leaves the layer is v1 divided by the layer thickness. The problem is the first argument to DroppingV. It passes dLcHeight plus half the layer thickness, which lands below the layer's lower edge. The existing comment explains this as "height above the bottom of the top edge", but the quantity being computed is a depth, not a height above the seabed. That mismatch is probably where the sign error came from.

I considered turning dLcHeight into a true height above the bottom and keeping the plus. However, the value is clearly built as a depth, and DroppingV probably expects a depth. The smaller and more consistent fix is to keep dLcHeight as a depth and subtract half the layer thickness. I will do this in both the Fe and Si branches and correct the comment so it says lower-edge depth and mid-depth. The v1 >= 0 guard and the mass-fraction formula stay the same.

I still need to check how dLcHeight is advanced later in the loop. It should decrease by m_dLayerLength[lCnt] after each layer so that it always marks the current layer's lower edge. If it doesn't, the fix would be right only for the first layer processed. A test should use non-uniform layer thicknesses and a DroppingV that is made observably depth-dependent. It should confirm that each call receives the layer's mid-depth, and that the uppermost layer gets half its own thickness.